The video probing code cannot build because it depends on the .opv converter library, and that library is not in the source tree. The project should compile without it and keep probing ordinary video files. Only .opv probing may be dropped until the converter is available.

Right now this file imports GalraNo.OpvFileConverter and has a ".opv" case in its extension switch. That case renames the input to a random temporary name that is free for both .opv and .avi, converts it to .avi for probing, then calls OpvFileConverter.OpvFileConverter.AviToOpv and moves the file back to videoIn. Because the converter is not in the tree, both the using directive and that case stop the build. I'm wrapping the using directive and the whole ".opv" case in an OPV_CONVERTER conditional-compilation symbol, with a short comment explaining why. I'm not deleting the code, because that would lose working logic that can come back once the converter is available. Other extensions keep their paths unchanged.

When the symbol is not defined, a ".opv" file falls through to the default branch, which only breaks, so it gets no conversion. That may hurt probing later on, and it still needs checking. Other files in the project probably reference the converter too and need the same guard. The project's define list decides whether OPV_CONVERTER is set. A test should confirm that the build passes without the symbol and that probing a regular .avi behaves as it did before.